In the PV storage dialog (FrmPVSpeicher), editing a user-defined battery storage loses data. When an existing entry is opened, its values are written into fields that saving does not read. Several properties are never loaded at all: the German and English descriptions, cycle count, battery type, nominal charge and discharge power, and the subsidy, expandable, integrated inverter and integrated charge controller flags. So opening an entry and saving it again silently overwrites good values with blanks or zeros. Opening and saving an unchanged entry should give back the same storage, and a new entry should start with every field empty.

The routine that fills the dialog from p_zuEditierendesPvSpeicher writes to controls named txtArtikelNr, txtHersteller, txtEntladetiefe, txtWirkungsgradLaden/Entladen, txtKapazitaet, txtLebensdauer, txtJahresgarantie, txtMaxLadeleistung, txtMaxEntladeleistung and cboSystem. The save side, getBenutzerPVspeicher, reads a different set. It builds the article number and ArtikelText from fields such as UltraTextEditor_BenutzerPVArtikelnummerSonS, and reads capacity, depth of discharge and efficiencies from TextBoxDescValueUnit_* fields. Loading and saving therefore do not share one set of controls. A storage that looks right after opening is saved from whatever sits in the other fields.

I am settling both sides on one set of names: tb_Artikelnummer, tb_Hersteller, tb_DOD, tb_ETALaden, tb_ETAEntladen, tb_Kapazitaet, tb_MaxLadeLesitung, tb_MaxEntladeLesitung, comboSystemArt, and the TextBoxDescValueUnit_ controls for Lebensdauer, Garantie, Ladeleistung and Entladeleistung. The loader is where most of the work sits. Beyond renaming, it has to fill every field the save reads, or those values are lost on the round trip. That covers tb_Beschreibung_DE and tb_Beschreibung_EN from ArtikelText.Beschreibung_de_DE and Beschreibung_en_GB, tb_MaxZyklen from Zyklen, and UltraTextEditor_Batterietyp. It also covers the two nominal powers and the checkboxes cb_Foerderfaehig, CheckBox_Erweiterbar, CheckBox_Wechselrichter and CheckBox_Laderegler. I will leave a short comment saying why these must be filled. Adding only the missing assignments under the old names would not help, because the save would still read other controls.

Edge cases come next. ArtikelText can be Nothing, so I guard that before reading the descriptions. When it is Nothing the description fields keep whatever they hold, so I should check they are cleared before this path runs. The conversions must stay inverse to the save. Capacity is shown divided by 1000 and saved times 1000, and efficiencies are shown times 100 and saved divided by 100. Depth of discharge is shown as Nutzkapazitaet / (Kapazitaet / 100), or 100 when usable capacity is zero. The save stores usable capacity only when the value is below 100 and stores 0.0 otherwise, so 100 maps back to zero. The max-power rules stay as they are. A positive value other than Decimal.MaxValue, and other than 9999 for charging or 999 for discharging, checks the box and enables the field. Otherwise the box is cleared and the field shows 0. The AC-system override of chkPvLadung still has to run after the system is selected in comboSystemArt.

The empty branch for a new entry must clear the new fields too: both descriptions, cycles, battery type and the two nominal powers. Otherwise stale values from the last entry leak into a fresh one. It keeps setting index 0 on cboStromwert and comboSystemArt.

Other places need the same names. setEditModus and verbindeEingabenMitHasChanged list the old controls, and they include txtTypenbezeichnung and txtModulbezeichnung, which the loader never fills. The new TextBoxDescValueUnitLanguage fields probably raise Changed rather than TextChanged, so they need their own handler loop. The four new checkboxes join the CheckedChanged loop. The copy and delete handlers use LVBatterie, which becomes lvListeOverview. I still need to check that the listview's third column really holds the article number before matching on ArtikelNr instead of Hersteller. Setting the checkboxes during load fires Eingabe_Geaendert, so I will also check whether HasChanged gets reset after loading.

A test should open a fully populated storage and save it without edits. Every property should come back equal, including the descriptions, cycles, battery type, nominal powers and the four flags. It should also cover a depth of discharge of 100, an unset max charge power and an AC system. A second test opens the dialog with no storage and asserts that every field, new ones included, is empty.